After a deal is solved and the auto-collect button appears, choosing Replay from the menu deals the cards again, but the button can stay on screen. It should disappear on replay and come back only once the new deal is solved again.

The board test now stops before the last solving move and checks that the auto-collect button is absent. After that move it expects the button under Canvas/ButtonAutoCollect, and clicking it moves GameView into AutoCollecting. What the test does not cover yet is a replay in between. A replay re-deals the same cards. The button's visibility is probably tied to the solved state, which the replay path does not reset, so a stale button could start auto-collecting on a board that is not solved. I need to find where ButtonReplay starts the re-deal. It should hide the button there, ideally in the shared deal or reset code rather than only in the replay handler, so that other restart paths behave the same way.

The test should pin down the whole cycle. The button is visible after the last move. It is gone right after Board.Menu("ButtonReplay"). It comes back after Board.Act(Board.Solve) on the new deal. Clicking it then still hides it and puts the view into AutoCollecting.